The test code repeats the same "tap the furniture group's icon, then press Buy in the decoration buy panel" steps in two places, once in the buy-a-group helper and once in a share-dialog test. It should live in one place, so that a change to the buy UI needs fixing only once.

Today the buy-a-group helper looks up the group view with GroupView(groupName), asserts that the group is unlocked, invokes onClick on the "icon_button" Button, clicks "Panel/Buy" on the ZDecorationBuyPanel found under Main, and then calls PickTheFirstStyle. Later, the test that unlocks a room and expects "Main_Share_Dialog" repeats the icon click and the Buy click inline on GroupView(group.PositionParam). I'll pull those two steps into a small static Buy(ZFurnitureGroupView) and call it from both places.

I keep PickTheFirstStyle out of Buy. The share-dialog test doesn't pick a style; it waits for the dialog right after buying, so adding the style step there would change what it checks. The unlocked assertion stays in the original helper for the same reason: the share test never asserted it. Behaviour stays identical, so the existing tests are the check. Both paths should still buy the group exactly as they do now.